The `ChangeChinese.Start` method and similar scripts still route plain string concatenation and comparisons through Boo/UnityScript runtime helpers and awkward casts. This makes the C# hard to read and ties it to legacy runtime assemblies. Rewrite these spots as ordinary, idiomatic C# that behaves the same.

Right now `Start` decides whether the system language is Chinese with a roundabout expression. It casts `Application.systemLanguage` to `System.Enum`, compares its `ToString()` to "Chinese", and turns that into 0 or 1 with a ternary. It then checks the result against 0 to get a bool. The log line goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition` and an `(object)` cast into `UnityEngine.MonoBehaviour.print`. All of that comes down to a direct string equality check and a normal string concatenation.

I'll set `isChineseLanguage` straight from `systemLanguage.ToString() == "Chinese"`. For the log, I'll call the inherited `print` with "isChineseLanguage:" + `systemLanguage`. C# concatenation calls the enum's `ToString` itself, so the printed text stays the same and the branch condition keeps its meaning. The same cleanup belongs in other scripts as well. That covers `op_Addition` in `BuyGold`, `get_length` in `Dialog` and `ar`, and `RuntimeServices.Coerce` calls that become `as` casts or direct casts. Once that is done, the unused `using Boo.Lang.Runtime` lines can go. A test should check that the flag and the logged text are unchanged for both Chinese and non-Chinese system languages.